When the high-scores object starts in a scene with no GameState, it survives into the next scene but never loads the saved scores, even after a scene with a GameState loads. Scores should load as soon as a GameState is available.

Today `Start` looks up the object tagged "GameState". If none is found, it calls `DontDestroyOnLoad` on this object and loads nothing. Otherwise it probably assigns `game`, optionally clears scores on a version mismatch, and calls `LoadAllScores`. Unity calls `Start` only once in an object's life, so a persisted object never checks again in later scenes. That is the gap.

I will add an `OnLevelWasLoaded` handler that calls `Start` again while `game` is still unset. Reusing `Start` keeps a single lookup-and-load path instead of copying it into a new method, and it avoids polling every frame in `Update`. The check casts to `object` so it tests the plain reference, not Unity's overloaded null. Once a GameState has been found, the lookup stops, even if that GameState is later destroyed. If a scene again has no GameState, `DontDestroyOnLoad` is called again, which should be harmless, but I still need to confirm that. `OnLevelWasLoaded` is the older scene callback, so I need to check it still fires in this project's Unity version.

A test should start in a scene without a GameState, then load one that has one. It should check that scores load exactly once and that later scene loads do not reload them.